The loot window code names the loot-container grid component through the `global::` alias, both in the generic `GetComponent` calls that close and open a container. The UI layer is written this way in many places, which makes the code noisy and harder to read. No type in the project shadows these names, so the qualifier adds nothing. We want these references written with their plain type names, consistent with the rest of the UI cleanup, with no change in behaviour when opening or closing loot containers.

When a container is closed, GUIWindowLoot first closes the LootContainer NGUI window. It then checks that `NGUIWindowManager.Instance.NGuiInvGridLootContainer` exists and carries an `NGuiInvGridLootContainer` component. If it does, it clears the grid by calling `SetTileEntityLootContainer(null, null)`. OpenContainer does the mirror image: it opens the window and, under the same null checks, hands over `lootContainerName` and `lootContainer`. Every type reference in those calls is spelled `global::NGuiInvGridLootContainer`. That is the only thing I'm touching.

The `global::` prefix only matters when a namespace or nested type could shadow the name. The manager's field is also called `NGuiInvGridLootContainer`. But the name sits inside a generic type argument, so C# resolves it as a type, not as the member. Dropping the qualifier should therefore bind to the same class. I could add a `using` alias or pull the component into a local to avoid calling `GetComponent` twice. That would go beyond a readability pass, though, and change the shape of the code. So I keep the double lookup and both null checks exactly as they are, and only shorten the names. The same cleanup runs across the creative menu, crafting, chat, search field and group list classes. I should still check that no namespace in the project declares a type with any of these names, because that would make the unqualified form ambiguous.

The behaviour has to stay identical. The project must compile with the same bindings. Opening a chest should still fill the grid with the tile entity, and closing it should still clear the grid with nulls. The placing tests that put down a storage chest and interact with it through the radial menu are the natural check that the loot path still works end to end.